Several SharePoint activity editor panes wire up their activity events to handlers named GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating, even when the pane is the Resume Workflow editor, Backup Site, Get Views, Delete View or Update User Alert. The names look like leftovers from a copied editor. They mislead anyone reading or debugging these panes, for instance in stack traces or when searching for handlers. Each editor's handlers should be named after its own editor, with no change in behaviour.

In the Resume Workflow editor, the constructor sets sessionCtrl.ActivePane and then attaches three handlers, all prefixed GetSitesEditor_. The validating handler starts args.IsValid as false and sets it true only at the end. The changing handler saves sessionCtrl and then calls Binder.Save with args.Parameters. The changed handler assigns args.Binder cast as ResumeWorkflowBinder, which yields null for any other binder type. Nothing about that logic is wrong. The problem is only that the GetSites prefix names the wrong editor, which makes the code confusing to trace.

I'll rename the three methods to ResumeWorkflowEditor_ActivityChanged, _ActivityChanging and _ActivityValidating, and update the three subscriptions in the constructor in the same step so the event wiring stays intact. I considered merging the near-identical handlers into a shared base class. That would change structure well beyond a naming cleanup, so I'll keep this to pure renames. The same pattern appears in the BackupSite, GetViews, DeleteView and UpdateUserAlert editors, and each gets its own prefix. Other editors probably carry the same leftover names and still need a look.

Since the handlers are private or default-access and are referenced only in the constructor, the rename should be compile-checked. A reference I miss becomes a build error, not a silent break. There is no behaviour to pin down beyond what exists now. A test could confirm that validating, changing and changed still fire and behave as before, for example that a null Binder after a mismatched cast is unchanged.